The update-check code that loads support phone numbers from the settings INI file no longer matches the INI helper in the shared ccUpdate library. It should read the "telnolist" section through that library so the list of support numbers keeps loading.

Right now the updater reads the single "telno" value with IniReadValue and stores it through cGlobalSettings.smethod_69 and smethod_62. It then builds a list of strings by taking each entry's Value from iniFile.method_1("telnolist"), and only acts if the list has entries. The name method_1 is unclear, and the INI type this code relies on now probably comes from ccUpdate.AppClasses, which offers a section reader named ReadSection. The other update view also imports that namespace. I will import ccUpdate.AppClasses here and call ReadSection, keeping the projection to Value and the ToList call. I prefer this to keeping a local alias for method_1, since an alias would leave two names for one operation.

I still need to check two things. IniReadValue must exist on the same type. ReadSection must return key/value pairs with a Value property, and for a missing section it must return an empty sequence, not null, so that the Count > 0 guard is still what skips the block. A test should load an INI file whose telnolist section has several numbers and check they come back in file order. It should also check that a file without that section gives an empty list and raises no exception.